The phone pages act on whatever the query string names. Opening the unbind page with any openid removes that openid's WeChat binding, even if nobody signed in with it. The fee list page shows whichever student's registration id is in the link, even one bound to someone else. Unbinding should work only for the openid the visitor actually signed in with through the phone home page. The fee list should honour a registration id and term only when that id belongs to the visitor's own openid. Otherwise it should show the visitor's own record, or nothing. The page tests should cover both rules.

Today the unbind page takes `opID` from the query string, logs it and calls `dals.DelWxUser(opID)` with no further check. It then reports success or failure from `rn[0]`. The fee list page sets `strFtablename` and `strTerm` from `zcid` and `term` whenever both are present and non-blank. It never asks whose registration id that is. The current tests even pin this down. One expects `oQuery` to see "注册号: S-Q2" and "朱九" from another binding. The unbind test succeeds with a bare URL and no sign-in at all.

The one thing the server establishes for itself is the WeChat OAuth sign-in in Phone_Default. So that is the reference I want. Once the openid is resolved there, I store it in `Session["openid"]`. UserDel then deletes only when `opID` equals that session value. Otherwise it uses an empty `new int[1]`, so `rn[0]` is 0 and the existing "解除绑定失败！" path runs unchanged. Dropping `opID` and reading only the session would also work. But comparing against it keeps the page's URL contract and log line as they are. For the fee list, the rule is data-based, not session-based. I compare `zcid` with the `user_id` that `GetFieldByWhere` returns from `w_user` for the openid. Only on a match do the given id and term apply. On a mismatch the page falls through to its existing default: the visitor's own record with term "全部".

Edge cases follow from the comparison. With no session at all, `Session["openid"] as string` is null, which never equals a real openid, so unbinding fails. A visitor signed in as one openid who names another bound openid also fails, and both `w_user` rows must survive. After a successful unbind, a second call with the same cookie fails, because `DelWxUser` finds nothing left to delete. On the fee page with no openid, the lookup probably yields nothing that matches `S-Q2`, so another student's name must not appear.

The test helpers need to carry a session. `Site.Get` and `Site.Text` gain an optional cookie that is sent as a Cookie header. A `SessionOf(openid)` helper runs the existing `SignIn` flow and requests the page it lands on. It returns the `ASP.NET_SessionId` pair from that response's Set-Cookie. While in Phone_Default I also switch the static `creds` map to a `ConcurrentDictionary` and close the response stream after copying it. Those are small robustness fixes alongside this work.

The unbind test binds `oDel` and `oDelOther` and takes a cookie for `oDel`. It then asserts four things. Unbinding `oDel` without a cookie fails. Unbinding `oDelOther` with the `oDel` cookie fails. Both rows still exist. Unbinding `oDel` with its own cookie succeeds and clears `w_user` and `w_user_query`, and repeating it fails. The fee-list test asserts these cases:
- The visitor's own `S-Q1` with a term shows that term.
- `S-Q1` without a term shows "全部".
- `S-Q2` with a term shows the visitor's own `S-Q1` record with "全部" and no "朱九".
- `S-Q2` without an openid shows no "朱九".